The costing-quantity screens have no tests for three everyday workflows: determining an amount quantity from cost types and calculating it, the year view with drill-down into one year's key, and checking rows in the list and deleting them. Several bugs in these paths, such as the cost type group check and the page index check in the determination code, go unnoticed as a result. I want tests that drive these flows through the real forms and confirm the stored keys and grids. Confirmation questions raised along the way need to be answered reliably, so the tests do not hang or silently skip the confirmed step.

Right now the fixture covers opening keys and editing quantities, but nothing exercises the Ermittlung (determination) page, the year list state, or bulk deletion from the list. Those are the paths where the view code has real mistakes. It compares `PageControl3.TabIndex` where the active page is meant; `TabIndex` is the tab-order property, not the selected page. It asks `CUGroupVEditPanel.IsChanged()` before a cost-type question. It tests `String.Empty != null`, which is always true. I'm correcting those in the view code, and I want tests that would have caught them.

The first obstacle is the message box handler in the test host. It looks for a button whose `DialogResult` is Yes or OK. For the application's own message box form, the buttons probably don't carry that property, so nothing matches and the fallback branch runs instead of confirming. I'll match on the caption instead: "Yes", "&Yes" (with the mnemonic) or "OK". Matching on text is less elegant, but it follows what the user actually sees and doesn't depend on how the dialog sets its result.

The second obstacle is the all-cost-types checkbox. A checkbox has no `PerformClick`, and setting `Checked` directly would skip the click handling that asks whether to drop the group. So I'll add a small `Click` helper. It invokes the protected `OnClick` through reflection, which toggles the box the way a mouse click would, and then pumps messages. I wrap the call in `Run` so the question gets answered.

For the determination test I open MAT. I assert that the Ermittlung tab is present, that the cost type group panel shows "MAT", and that all-cost-types is off. Then I calculate: the material cost types give 50000 on cost centre 2000 in March 2026, so period index 2 holds 50000, and the grid's first data cell shows the same. Next I switch to all cost types, save, and check that the amount has `AllCostTypes` set and an empty `OidCostTypeGroup`. That pins down that the group really is dropped, which depends on the active-page and cost-type-panel checks being right. Recalculating should then give a total of 107000, with cost centre 1000 at 0, 0, 12000, 11000 for the first four periods.

For the year view I open HRS and run YearViewAction. I assert that the current state is the year list state and that the grid headers are the years 2025 and 2026, ignoring the first column. The first row should read "1000 Administration" with 1200 and 1320. Double-clicking the 2025 cell must switch to the detail state with 2025 selected in the year combo and 1200 in the grid. That checks the drill-down carries the year through, not just the key.

For deletion I reload the list. SelectAll must check all four rows and Reverse must uncheck them all, which covers the popup menu handlers. Then I check KWH and MCH and run DeleteAction under `Run`. Only HRS and MAT should remain, and I also assert that the dependent distribution key KD-MCH-26A and the activity KB-A1 are gone from the store. That is the edge case worth pinning: deleting a costing quantity must cascade to what hangs off it, not just remove the list row. The list form also gains CalcAll1 and Copy1 menu items bound to the calculate-all and copy actions; they could get tests later, but these three flows come first.